The sprite-fade coroutines in ImageTransition use parameter names that hide their meaning. `_sprite1` and `_sprite2` don't say which sprite is outgoing and which is incoming. `time` in `ChangeSpriteCo` shadows the class field of the same name, and `value` doesn't say it is an alpha target. This makes the fade logic easy to misread. Rename these parameters so the code reads clearly, with no change in behaviour.

`FadeSprite` fades the image to alpha 0 over `time/6`, assigns the second sprite to `containter`, and then fades back to alpha 1 over the same span. `ChangeSpriteCo` steps `t` by `Time.deltaTime` divided by its duration argument. Each step it lerps the current alpha toward a target using `SmoothStep(0, 1, t)`, and it stops once `t` passes 1. The trouble is naming. That coroutine's duration parameter is called `time`, which shadows the class field `time` that `FadeSprite` divides by 6. A reader can easily think the field is being used inside the loop when it is not. `value` is really the target alpha, and `_sprite1`/`_sprite2` are really the from and to sprites. I'm renaming them to `duration`, `targetAlpha`, `fromSprite` and `toSprite`.

I'm renaming rather than rewriting. The lerp-from-current-alpha easing and the unused `sprite` argument stay exactly as they are, because this is a readability pass only. Both methods are private coroutines with positional arguments, so callers probably need no edits, though a quick search is worth doing. The same clean-up is being done elsewhere: `countyName` becomes `countryName`, and `screenHeight` becomes `canvasHeight`. A test, if any, should pin down that the fade still reaches alpha 0 before the sprite swap and returns to 1 afterwards.